The parser that merges data into the result table has two bugs. When no name map is passed and a column name repeats, the merge throws. When child rows are added under a relation, the parent row gets added instead of the child's own new row, so child data is lost or the relation is skipped. Both should merge correctly.

In the column merge, when `Result.Columns[dc.ColumnName]` already exists, the code sets `nColumnName = name` and then calls `nameMap.ContainsKey(name)`. The comment already admits that a null `nameMap` throws here. I could require callers to pass an empty map, but null looks like a normal way to say "no mapping". So I guard the lookup with a null check. With no map, a duplicate name then falls through to whatever renaming follows rather than hitting `continue`. That branch still needs a look to confirm the renaming works.

In the relation handling, the `try` calls `Result.Rows.Add(drRsult)`, which is the parent row and not the `newRow` built for the child. When the parent has already been added, the add throws, the catch swallows it, and the child's row never reaches the table. I switch the add to `newRow` and keep the try/catch for rows that are really already attached. Tests should cover a null map with duplicate columns, and check that each child row shows up once in `Result`.